When the program is quit through File, Exit under Mono, the tray icon is not hidden and the settings are not saved, because the shutdown code never runs. The next start should restore what was set, whether the user quits from the menu or closes the window from the title bar.

Today Alarm_FormClosed handles Me.FormClosed. It hides trayIcon and saves the settings that Alarm_Load reads back. Under Mono, Application.Exit does not raise FormClosed, so the menu exit probably skips that handler, while closing from the title bar still runs it. FormClosing is raised on every way out, so I move the handler to Me.FormClosing and change the argument type to FormClosingEventArgs. I keep the method name so that whatever else refers to it stays valid. I considered adding a second save call in the Exit menu handler, but that would repeat the save logic and leave the pairing with Alarm_Load in two places. I also update the summary comment so it explains why the handler is on FormClosing.

Edge case: FormClosing can be cancelled. Nothing in this handler cancels it, though, so the save runs once on each exit. The test should pin down both ways out, "File, Exit" and "title bar". Each run sets numHour, numMin, numSec, cmdDay and the Preferences message, font, colour and wav file, then quits, reloads MySettings and checks that a fresh start restores all of them.